The item-platform data access class misbehaves in four places. A select that includes custom fields ignores the configured table name, so it reads the wrong table when a table prefix is in use. Updating an object with no original values set crashes instead of writing its fields. Changing an item's Code clashes with the parameter used to find the row. Custom field values are bound under a different parameter name than the SQL uses, so they are not applied. All four paths should behave like the standard select and update, so platform records read and save reliably.

The custom-field branch of the select builds its column list with the NCITEMPLATFORM alias and then appends a hard-coded FROM @NCITEMPLATFORM. The standard select goes through TABLE_NAME, which probably carries the configured prefix and the alias, so the custom-field path reads a different or missing table whenever a prefix is configured. I want that branch to end with FROM TABLE_NAME, like the standard select. I still need to check that TABLE_NAME actually provides the NCITEMPLATFORM alias, because the column list qualifies every field with it.

In the update, pDo.OriginalValues is cast straight into vOriginalDoNCITEMPLATFORM, and the first comparison dereferences it, so an object that never had its original values captured throws. Returning early or refusing the update would both lose data the caller plainly wants saved. Falling back to a fresh NcDoNCITEMPLATFORM is simpler: every non-null field then differs from the empty object and gets written. The edge case is a field whose default in a new instance is not null. It would only be written if it differs from that default, which is acceptable but worth remembering.

The Code assignment in the SET list uses the name @Code. The row lookup in the WHERE clause probably binds the current Code under that same name, so an update that changes Code either collides on the parameter or filters by the new value and matches nothing. I will rename the SET-side parameter to @SetCode and leave the lookup alone. The comment there notes that parameters stay on mSQLInterface even if the method returns early, so the new name must not collide with any other name added in the same call. Custom fields have a separate mismatch: the SQL text references @{key}, but the value is bound as ?{key}. I will bind under @ so the value lines up with the statement.

Tests should cover several cases. A custom-field select should run against the configured table name. An update with OriginalValues null should succeed and write every non-null field. An update that changes Code should still find its row and store the new Code. An update with custom fields should persist their values.